The distance-counter settings page spells out the full namespace path to the core settings class on every call: reading the label name, loading the stored counter mode, and saving it. The repetition makes these short methods hard to read and out of step with the tidier style being adopted across the device code. I want the page to refer to the settings class by its short name, with load and save behaving exactly as they do now.

Today LoadSettings and SaveSettings write TORLATIX.Core.Settings in full twice, once more for each nested DevSettings.DistanceCounterMode reference. The behaviour is fine. The label text comes from OSDSettingTranslations.DeviceSettingName. The stored mode is read with GetDeviceSettingInt, keyed on m_dte.InternalName with a default of 0, then matched against the combo items' Type. Saving writes the selected item's Type back with SetDeviceSetting. I only want to shorten the references to Settings and keep every argument, key and default as it is, so the stored value and the fallback to no selection stay the same.

The real risk is name resolution. The file sits in TORLATIX.MiraRio.DevFt, so the short name Settings binds to TORLATIX.Core.Settings only if the file imports TORLATIX.Core. I still need to confirm that import is present or add it. I also need to check that no other Settings type is reachable from this namespace or its imports, such as a generated project Settings class or something under TORLATIX.MiraRio. Either could quietly win the lookup or cause an ambiguity error. Other device files are getting similar cleanups, so I'll keep this one consistent with them. A build confirms the binding. A quick round trip is worth doing too: save a counter type, reload the page and check the same Type is selected. That pins down that the same setting key is still being used.